After a player signs in there is no direct way to find out which clan they belong to. Callers can create, join, leave and search clans, but to show the player's own clan they have to dig the clan id out of the profile and fetch the clan themselves. I want one call that reads the signed-in user's clan, with its members and the user's own entry, and keeps it on the session, giving null when they have none. This behaviour, together with profile saving and leaderboard-only bans, should be covered by end-to-end tests against the test server.

Today ClanService offers CreateClan, JoinClan, LeaveClan, SearchClanByKeywords and GetClan. GetClan takes an id and a flag for loading members. The Session class has no notion of "my clan". The standard profile already carries a Clan field. So the information exists, but every caller has to put it together by hand: load the standard profile, check the field, then call GetClan with members. That is easy to get wrong, and it is repeated work that belongs in the library.

I plan to add InitializeUserClan on ClanService. It reads the standard profile through StorageService. If profile.Clan is null or empty, it sets Session.MyClan to null. Otherwise it calls GetClan with members and stores the result there. It returns the same object it stores, so a test can check reference identity with Assert.Same. I considered searching clans for one that lists the user as a member, but the profile field is a single read. It is also probably what JoinClan and LeaveClan keep up to date. I still need to confirm that both of them write or clear that field, or the "left, so null" case fails. I am making ClanService and Session partial so the new method and the MyClan property can live in their own small files. MyClan gets an internal setter so only the library assigns it.

The edge cases I care about are these. A user who never joined gets null and no request for a clan. A user who joined and then left gets null again on the next call. A clan created with OwnerApproved membership refuses a direct join, and the refusal should surface as an OnlineRequestFailedException whose response status is Forbidden. The returned clan must list members in a stable order, here alice then bob, and Me must be the calling user. I need to check that GetClan with members fills Me that way.

The first test pins the whole clan flow. Alice creates an open clan with a description and max size, and bob joins. InitializeUserClan returns bob's clan with both members. A keyword search over "Clan" and "hunt" finds exactly that clan. Leaving clears it, and joining the owner-approved clan is refused.

The second test covers things that had no end-to-end check. Setting Level and Country on the standard profile and saving must survive a fresh read. A ban applied through BanToolService with a sanction scoped to "leaderboard" must appear as a single entry in BannedFroms after UpdateUserBannedFrom. Its localized message comes from a ban asset placed on the test server. IsFullyBanned must stay false, and a posted score must not show up in Top. BanToolApi.BanToolUrl is static, so the test points it at the test server and restores it in a finally block so other tests are not affected.